The code that picks which relationship kind a model uses does not agree with itself. Different places refer to the same kinds as DWH, OriginalRelationship, ClickHouse and NotDefined, and the identifier check is called in a way the helper does not accept. The service should build again, and each kind should have one name everywhere: raw relationships, shadow-table relationships, and none.

The service loads the application by id. If there is none it throws ApplicationNotFoundException. Otherwise it starts from RelationshipTypeUsedInModel.DWH and switches to ClickHouse when UsedNewQueryBuilder is set and the DWH type supports it. Other callers test the same enum against OriginalRelationship and NotDefined, so there are two names for "raw". I am settling the enum on Raw, Shadow and None. The raw relationships live in the DWH. Shadow relationships are the shadow tables in ClickHouse that the new query builder uses, and that is what the shadow service manages. Here DWH becomes Raw and ClickHouse becomes Shadow. The proxy's NotDefined checks and its docs become None, and the app-models code compares against Raw. I am also updating the comment so it explains what shadow means.

The identifier check is called as an extension with an argumentName parameter, but the helper's parameter is paramName. I am switching to a plain static call on IdentifierArgumentCheckHelper. This lets CallerArgumentExpression and CallerMemberName fill in the name and the caller, with the Undefined identifier type, and it works whether or not the helper is an extension. A test should pin down three things: Raw without the new builder, Shadow with it, and ArgumentOutOfRangeException for zero or negative ids before any query runs.